The flat-line poly mesh in RugsPolyFlatLine goes wrong whenever the point buffers are sized larger than the geometry they actually hold. Closing a line writes the closing vertex into the last slot of the vertex array rather than at the end of the generated vertices. The mesh upload also pushes whole arrays, leftover slots included. The point buffer can also be sized too small for the points that get generated. Closed and open lines should render and collide using only the geometry that was built.

Right now ResizePoints is called with vertexCount + 3. The subdivision loop appears to add more points per segment than vertexCount covers, probably around two per input position, so the buffer can run short. I'm sizing it at vertexCount + 2 * positions.Length + 3 to cover that. When the buffers are larger than what is filled, two things fail. The close branch writes vertices[vertices.Length - 1] = vertices[0], which lands in the physical last slot and not at vert + 2, where the matching uvs[vert + 2] is set. Second, assigning mesh.vertices, mesh.triangles and mesh.uv uploads every element, including stale or zeroed tail entries. That produces degenerate triangles and wrong bounds.

The fix is to write the closing vertex at vert + 2 so it stays consistent with its UVs. Both upload paths, for the existing meshFilter mesh and for the freshly created mesh, should use the SetVertices, SetTriangles and SetUVs overloads that take a start and a length: verticesArrayLength, trianglesArrayLength and uvsArrayLength. I prefer this over trimming or reallocating the arrays to exact size, because that would cost allocations on every rebuild. Those length fields still need to be tracked wherever the arrays are filled, probably in the resize logic, and I need to check that the collider path gets the same trimmed mesh. A test should build a closed line with oversized buffers. It should assert that the last real vertex equals vertices[0] and that the mesh vertex count equals verticesArrayLength.